Touch tracking in the mobile input manager sometimes drops or mismatches touches depending on frame rate. The check deciding whether a tracked touch still corresponds to a current input position should be a plain movement-distance test that behaves the same at any frame rate.

Right now, when matching each tracked entry in m_inputList against the current positions in _inputPos, the code takes the squared movement and divides it by Time.deltaTime before comparing it with StickValidMoveRange. That value is neither a distance nor a speed. Squaring makes it grow much faster than the actual movement, and dividing by frame time makes the same movement look larger at high frame rates. So at high frame rates a finger that is still down can fail to match and be treated as a new or lifted touch. I want the test to be what it claims to be: the distance moved since the last frame, so I compare magnitude directly with StickValidMoveRange.

The value of StickValidMoveRange is probably tuned for the old measure and still needs a look, and so does how it behaves when a finger moves fast. The summary comment above SwipeDistThreshold says every threshold is a speed in pixels per second. That is no longer true for this check, so I narrow the comment to the swipe and tap/hold thresholds. A test should check that a touch moving a fixed pixel distance matches or fails to match the same way whatever the deltaTime is.